The climb-tower prepare window no longer builds against the current team-saving API. `SaveTeamMembers` on the endless and tower teams takes a second boolean argument, and the window still calls it with only the callback. This affects both the save that runs when the window closes and the save that sends the enter-level request. Both calls need to compile again, and saving and entering a tower or endless level must behave as before.

The window saves a team in two places. The first is the close path, which saves `endlessTeam` or `towerTeam` with `UnityEngineExtends.DoNothing`, depending on `entranceType`. The second is the start path, which saves the same teams and passes `Send_EnterEndlesslevel` or `Send_EnterTowerlevel` so the enter request goes out from the save callback. Every one of these calls passes only the callback. `SaveTeamMembers` probably now takes a second bool that these one-argument calls don't satisfy. The same kind of mismatch shows up elsewhere in this batch: `RequireCard` gets an explicit `true`, `PlayLocateEffect` gets its trailing arguments spelled out, and the level-change data type gets its `c2g` qualifier.

I'll pass `false` at all four call sites rather than change `SaveTeamMembers` itself. That method is shared with other team types, so changing it would reach well beyond this window. I still need to check in `CardTeamMgr` what the flag controls, and confirm that `false` matches what these saves did before. The tower/endless split and the order of save-then-enter stay as they are. A test should pin down three things. Closing the window saves the lineup without entering. Starting endless or tower saves first and then sends the matching enter request. The tower branch's early return still skips the save.